The hand-written render code in ForeignKeyLookup is hard to read and maintain. It uses fully qualified type names throughout, double-underscore builder names, and explicit TypeCheck wrappers with object and delegate casts that add nothing. Anyone editing the component has to wade through this noise to see that it renders a Blazorise select bound to SelectedValue, with one option per item. I want the rendering code rewritten in ordinary, idiomatic C# so it reads like the rest of the component. The rendered output, the parameter bindings and the fixed sequence numbers must stay exactly as they are.

BuildRenderTree opens a Blazorise Select<string> and sets Value, ValueChanged and Disabled. It then passes BuildItems as ChildContent. BuildItems loops over Items and calls SelectItemRendering.SelectItemBuilder.AddSelectItem for each one, reusing sequence numbers 5 to 8 on every pass. Each AddComponentParameter value is wrapped in RuntimeHelpers.TypeCheck<T> and cast to object, the callback is built with an explicit Func<string, Task>, and the child fragment is cast to MulticastDelegate. None of that changes behaviour. AddComponentParameter accepts the plain values, EventCallback.Factory.Create<string>(this, OnValueChanged) binds the method group directly, and a cast to RenderFragment is enough for ChildContent. So this is purely a readability problem.

I will use short type names: RenderTreeBuilder, EventCallback, RenderFragment. That depends on the file having using directives for Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Rendering, which I still need to check and add if missing. I'm renaming __builder to builder, c to builder, and the inner lambda parameter to itemBuilder. Giving the lambda a distinct name matters because it sits inside BuildItems, where builder is already taken. I'm also reformatting the method's opening brace to match the rest of the class. I'm keeping the (RenderFragment) cast on BuildItems rather than passing a bare method group. AddAttribute has several overloads, and an unconverted method group could resolve badly or fail to compile.

Sequence numbers 0 through 8 must stay exactly as they are; the comment explains why, and diffing depends on them. The empty-Items case still renders a select with no options. A test should render the component with a few items and check the option values and text, the disabled state, and that changing the selection fires SelectedValueChanged with the new value. A second test should cover an empty Items list.